The private method that creates the command bar button is misspelled as CreateCommandBarBuutton. Related names in the command bar code are also unclear or misspelled. The identifiers should be corrected so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

CreateCommandBarBuutton adds an msoControlButton to the parent controls. It sets the caption and a tag built from the owner's tag and an incremented counter, and it is called only from the explicit IOLObject.NewInspector implementation. The misspelling doesn't break anything, but it looks careless, and a search for "Button" misses it. Because the method is private and has one caller, I can rename it to CreateCommandBarButton and update that call. No interface or outside caller should need to change, though a quick search for any other reference is cheap.

I'm tidying the same area elsewhere. The Close parameter olObj becomes inspector, to match its siblings. The delegate field d in STAButtonClickEventCall becomes clickHandlers, including inside the CompareExchange loops and the comments. DetectClipbordFormatName becomes DetectClipboardFormatName, with its call site and comments updated, and strSizes becomes formatSizes. None of this should alter behaviour. A clean build plus the existing button-creation and click paths behaving as before is the check.